On Linux under Mono where no browser engine is installed (Debian without gluezilla, for example), the logbook dialog shows a blank white area where the log entries should be. No error appears, so users assume the logbook is empty. The logbook needs to show the same entries, in the same colours, sizes and bold styling, with working links, even when no HTML engine is available. Windows and other setups where the embedded browser renders must keep working as they do now. Long comments should still wrap to the width of the view.

Today the Logbook dialog always creates a WebBrowser. It docks it into pnBrowser, wires BrowserNavigating, and builds the content as HTML in _html. BrowserClear writes the head, AddText (or the helper around that span code) appends coloured spans with a font size, AddLink appends anchors prefixed with LinkPrefix, and BrowserDisplay closes the document and assigns DocumentText. Clicks are caught in BrowserNavigating by checking for the "about:LinkTo=" prefix. All of this works only if the control can render.

Under Mono, when gluezilla is missing, WebBrowser falls back to a host whose type is Mono.NullBrowser.WebBrowser. That host silently accepts DocumentText and shows nothing. Because it throws nothing, I can't catch an exception. I have to detect the null engine up front. WebBrowserBase keeps its host in a private field, webHost, so I read it by reflection and compare the type's full name. If the field doesn't exist (as on .NET on Windows) or holds anything else, I assume rendering works. That way the detection can only switch on the fallback where I'm sure it's needed.

I also thought about always using plain controls, or swapping in some other HTML renderer. Dropping the browser on Windows would change behaviour that works, and a new renderer is a heavy dependency for a simple list. So the HTML path stays exactly as it is. I still build _html in both modes, because that keeps the call sites unchanged. When the fallback is active, each text call also adds a Label and each link call adds a LinkLabel to a FlowLayoutPanel. BrowserDisplay also branches, and it resumes layout instead of setting DocumentText. Every caller that builds the log (Load and whatever else appends text) needs no change.

There are some details to get right. BrowserClear must dispose the old labels, not just clear them, or they leak on every calendar change. I suspend layout while filling and resume it in display, so the panel doesn't reflow per label. Labels use UseMnemonic = false, because log text with '&' would otherwise lose characters. Fonts are cached per (size, bold) in a dictionary rather than created per label, since each label would otherwise hold its own GDI font. Line breaks map to SetFlowBreak. Wrapping works by giving each label a MaximumSize width: the panel's client width minus the scrollbar width and a small margin, with a floor of 100 so a tiny or not-yet-laid-out panel doesn't produce zero-width labels. On Resize I reapply that width to all children. Link clicks go through BeginInvoke into LinkClicked. Handling a click may rebuild the panel, and disposing the clicked LinkLabel inside its own event handler is risky.

One thing still needs a look: LinkClicked must take the raw link value, the same one the navigating path extracts after the prefix. The plain path passes the unencoded link, while the HTML path goes through HtmlAttributeEncode and the browser's URL handling. I should confirm both reach LinkClicked with the same string. Also, the text passed to the label is the raw text, not the br-suffixed HTML str, which is correct.

To test, I'd force the fallback (or run on Mono without gluezilla). Entries should appear with the right colour, size and bold styling. Line breaks should land where lineBreak is set, and long comments should wrap and rewrap on resize. Clicking a link should open the same target as on Windows. Changing dates repeatedly should not grow the control count. On Windows the browser view should be unchanged.